In RTF composition, placeholder values are escaped along with the section text after the replacer has run, so any RTF a placeholder supplies shows up as literal text. Section text should still be escaped for RTF, but placeholder values should go into the body as RTF.

Today `Render` in the base class returns the section content after `PlaceholdersReplacer` has run on it. The RTF executor then wraps that result in `Escape` when it builds the top and bottom groups. The order is the problem: the replacer's output gets escaped together with the template, so the replacer cannot emit RTF. The escaping should run on the template first, and the replacer should run after it. I'm giving `Render` an optional encode function that is applied to `section.Content` before the replacer. The RTF executor passes `Escape` and drops its own later escaping calls. Putting the step in the shared `Render` lets other formats add their own encoding later. Callers that pass nothing keep today's output.

One consequence is that the replacer now sees escaped text. A placeholder like `{Name}` reaches it as `\{Name\}`, so the replacers the RTF path uses probably need a look so they match the escaped braces. The existing RTF test's replacer has to change in the same way. A test should check two things: literal backslashes and non-ASCII characters in the template still come out escaped, and the substituted value is inserted unescaped.